When printing from the print preview, the page range the user picks in the print setup dialog is ignored, and every page of every package is always sent to the printer. Choosing "Current page", "Selection" or a "Pages from–to" range should print only those pages. A range that contains no pages should print nothing instead of starting an empty job.

PreparePagesToSentToPrinter currently builds Pages from every package's Document.Pages in package order and returns that list unconditionally. Doc_BeginPrint snapshots that list into AllPages, resets PageCounter and sets MaxPages. Nothing reads Doc.PrinterSettings.PrintRange, so whatever the setup dialog records is lost. My plan is to check PrintRange at the end of PreparePagesToSentToPrinter and return a narrower list. CurrentPage gives a single-item list from GetCurrentPage(). Selection gives the pages of GetCurrentDocument(). SomePages takes FromPage..ToPage from the current document's pages, using Skip and Take, which means adding a using for System.Linq. The dialog counts pages within the current document, so the range should index that document and not the combined list. AllPages keeps the existing behaviour.

Some edge cases. If FromPage runs past the end of the document, Skip returns nothing. If ToPage is too large, Take simply stops at the end. If ToPage is smaller than FromPage, Take gets a negative count and returns empty. In all of these the result can be an empty list, so BeginPrint should set e.Cancel when MaxPages is 0, and the job then never starts. I also update the BeginPrint summary to say this. The setup dialog probably has to offer these range options and set their bounds, and that needs checking in the other files. Tests should cover each PrintRange value: CurrentPage yields exactly one page, SomePages picks the correct one-based slice of the current document and not the whole set, and an out-of-range selection cancels the job.